If I pick up a machine in Move Machine mode, switch to another mode and then come back, the mode still acts as if the machine were held. My next click moves it. Switching away should drop the pending move so nothing moves unexpectedly.

In MoveObjectInteraction, DeactivateMode calls the base method, destroys the active hologram and cleans up the distance visuals. It never clears selectedSomething. So after leaving the mode mid-move, the flag probably stays true, and on re-entry the first click is treated as a placement. The hologram that showed where the machine would go is already gone, so the player gets a move they could not see coming. The simplest fix is to reset selectedSomething in DeactivateMode, next to the existing teardown. That puts all cleanup in one place rather than patching ActivateMode or the click handler.

The modes test should pin this down. Pick up the station with mouse0 and switch away with Alpha1. Switch back with Alpha2 and confirm "Move Machine mode" is shown. Aim at 0 0 5, click, and check the station is still at 0 0 -5. Then do a fresh select, aim at 0 0 -7 and click, and check the station lands there, so a normal move still works after the reset.